The assignment dialogs (playlist, ticker, video signal, MMS) and the television options dialog should close with OK only when every check in the OK handler has passed. Today that outcome depends on the OK button's preset result and each failed check resetting it. That is easy to break, as the video-signal day check shows. The playlist test also shows the dialog non-modally, not the way the program uses it, so it does not prove that a refused OK keeps the dialog open.

Each btnOK_Click starts from the OK result that btnOK carries. Every failed check sets DialogResult to None, and the existing comments describe exactly that. Success is never stated, so it relies on the button property. Any check that forgets to reset, or any path that skips the handler's end, still closes with OK. I would rather have the handler decide. Each failure still sets None and returns, and only the very end of the Try, after the last check, sets OK. The same applies to frmTelevisionOptions, which gets an Else branch. VideoSignalAssignment's day check has no Return yet, so it needs one before the final OK. The button's own DialogResult setting in the designer probably has to go to None as well, and I still need to check that. The comments that talk about the button closing the form should now say the dialog closes with OK only after all checks pass.

The playlist test currently calls Show() and reads DialogResult. A modeless form does not close on DialogResult, so the test never shows how the modal dialog behaves. I will drive it through ShowDialog with the Answer helper. The first answer captures the message box and clicks OK with no playlist. A nested answer then fills in the playlist, unticks all-day, sets 09:30 and clicks OK again. ShowDialog must return OK, the single message must be "No playlist selected.", and the assignment string must match. Dispose replaces Close, because a form shown with ShowDialog is not disposed when it closes.